The UI test classes each carry their own copies of the same helpers: waiting on window messages until a condition holds, inserting a row and reading back its id, and reading a private field of a form by reflection. The copies drift apart; one title test even waits with its own hand-written loop and a different limit. I want these helpers defined once and shared by every test class, so tests read alike and new tests stop copying them.

Right now ERecordingTests defines a private Insert, which runs the SQL through TestDatabase.Scalar and then returns last_insert_rowid(), and a private WaitFor, which pumps Application.DoEvents with a 10 ms sleep for up to 30 seconds and then asserts the condition. Its Review accessor reaches ERecPackageReview1 with a long GetType(...).GetField(...) call using the Instance and NonPublic flags. ModuleTestBase has its own Answering, AddInstrument and AllControls. A title test spins its own DoEvents loop with a 10-second limit. The cause is plain duplication: every helper sits inside the one class that needed it first.

I am moving these into a shared module that any test class can call without inheriting from ModuleTestBase. WaitFor goes there with the same 30-second limit and the same assertion, written as a Do Until loop that is equivalent. The title search test then gets the common limit and the common failure assertion instead of its own loop. The reflection read becomes a one-line Field(form, name) helper, so Review reduces to that call. I am choosing a module rather than keeping everything on ModuleTestBase because ERecordingTests and the window helpers need the code without its base class.

The remaining calls to Insert and WaitFor in ERecordingTests must still resolve once the private copies are gone. I also need to check that Field and Insert land in the shared code, and that no other class still depends on the removed ModuleTestBase members. No behaviour under test changes. The existing e-recording and title tests passing unchanged is the check that the shared helpers behave like the old copies.